On the escalation wizard's redirect page, each time the page activates with a redirect action a fresh destination-set users control is added to the grid, and earlier ones are never taken off, so stale controls pile up. Disposing the page also disposes the destination set, which belongs to the escalation's action and is still needed afterwards. Both problems should be fixed.

On activation with a redirect action, the page builds a new DestSetUsersControl restricted to DynamicUser and User part types and adds it to gridMain. It assigns the new control to _destSetUsersControl without first taking the old one out of the grid. Repeated activations therefore stack controls on top of each other, and the earlier ones still hold references. I will remove the existing _destSetUsersControl from gridMain.Children, when it is non-null, before creating the replacement. That keeps exactly one control in the grid. The comment there gets updated to describe the new behaviour.

In Dispose(bool), _destSet is disposed even though the page does not own it. The action owns it, so disposing it here would break the action after the wizard closes. I will drop that call and update the summary to say so. The method is declared protected virtual. It probably shadows a base Dispose(bool), which would mean the base never routes to this code, so I am making it an override. I still need to confirm the base method is virtual. Tests should check that the grid holds one users control after several activations, and that _destSet is still usable after the page is disposed.